Across the playlist service, status collection, status type and take-stage identifiers are written out as literal GUID strings wherever they are used. A single typo would break matching without any warning, and nothing tells a reader what each GUID means. Each identifier should be defined once with a readable name.

In this file, the loop that looks for the last item still holding an active output reads the take stage with itemStatus.GetStatus and passes two hard-coded GUIDs. It then compares the stage ID with a third literal GUID that means "current". Just below, the output-state lookup already uses named members, OutputState.OutputStateStatusCollection.ID and OutputState.OutputStateStatusTypeId. I follow that pattern and point at PlaylistItemStatus.PlaylistStatusCollectionID, PlaylistStatusID and CurrentID. The condition's logic and the null check on outputState stay exactly as they are.

Literal GUIDs are also repeated in the cursor-status, take and status-copy code, so those sites switch together. They use members on TakeStage, AssetStatus and PlaylistItemState. The main risk is a constant that does not hold exactly the old string, including its mixed case. I'll check each value against the literal it replaces. A test should confirm that an item whose stage is "current" and whose output is not on air is still picked as lastItemWithActiveOutput.